The inscription reader cannot handle several things that a CIF import writes. Uanis lines under an atom only raise a "not computed" alert. There is no way to place several elements on one shared position with fractional occupancies. A variable cannot be declared inline, as in Na (fNa = 0.25) followed by K (1 - fNa). Temperature is not accepted in Experimental. Nothing records the physical ranges of scale, lattice parameters, occupancy or Uiso, so a refinement strategy cannot see which parameters have drifted out of range. We want all of these read properly, and problems reported with positions in the text.

Today, ReadCell treats every child line that is not Z as an atom. It checks the element word, looks for a scattering factor and parses ["label"] x y z occupancy [Uiso]. Any child of the atom is either Unknown or, if its class is in NotComputed, alerted. Uanis sits in NotComputed, so it is silently ignored with an alert. Param understands only marked numbers and expressions. A token like (fFe = 0.6) therefore becomes an expression and defines nothing that a later line can name. ReadExperimental has no Temperature case.

I'll take Uanis out of NotComputed. On an atom it fills Uanis and UanisLine from six parameters. Any other child of an atom now goes to Unknown, since nothing else is expected there. I'll move the element check and the position parsing into helpers, Element and Position, so that a new Site line can reuse them. A Site has the same position syntax. Its children are elements that each take one fraction, plus an optional Uanis. Each child becomes an AtomModel with the shared x, y, z, Uiso and Uanis. Its occupancy is built as the product node of the site occupancy and the fraction. Its label is the site label (or "Site") followed by the element. A Site with no element children is an error. I prefer expanding into plain atoms over adding a new site model, because the structure factor code keeps working unchanged.

Declarations in place are the subtle part. A later parameter must be able to name a variable declared earlier, and the object parser resolves names through the pools. So I'll scan every line first, before GetObjects, skipping comments. The match only accepts a value without nested parentheses, so a declaration like (fFe = 0.6) is found. Numbers go through NumberVariable, and anything else through Expression wrapped in a Variable. Each gets a pool index and is registered only if VariablesTryAdd succeeds. A second declaration of the same name is skipped. When Param later sees a token that is itself a declaration, it returns the already registered variable instead of re-parsing it. Expression-valued declarations can only name things defined before them, which probably suits the CIF writer's order.

For range checking, I'll add a Checks list that stores the node, the class, the line, the parameter index, the bounds and a description. Scale gets 0 to infinity, occupancy 0 to 1, and Uiso 0 to infinity. Lattice parameters get a lower bound of 1e-6. Their upper bound is infinity for lengths and 180 for angles. Which index is an angle depends on the lattice system. For rhombohedral, index 2 is the angle. For monoclinic, index 4 is beta even though count may exceed 3. Otherwise the indices up to min(count, 3) are lengths. I'll include Z as a parameter without a check.

To turn a slot into an offset in the text, the interpreter needs LineStarts. I compute these in the constructor by summing the line lengths plus one or two for the separator. The value of 2 applies when a CR is followed by LF. This matches the split on "\r\n", "\n" and "\r".

A test should read an F m -3 m salt. It has a Site whose Na fraction is declared in place and whose K fraction is 1 - fNa, with Cl carrying occupancy 1.2 and an isotropic Uanis. Occupations should come out as 0.25, 0.75 and 1.2. There should be exactly one problem, a Decrease on the Cl occupancy at the right line and index. The F² values should match those of the same cell written with a plain Uiso 0.02.